The ReferrerData constructor takes single-letter parameters (i, c, t, r) next to descriptive ones (medium, content), so callers and readers cannot tell what each argument means. Give the parameters meaningful names that match the properties they set, without changing what gets stored.

Right now the ReferrerData constructor is declared with the parameters i, c, t, medium, content and r. It assigns them to IsInstall, Channel, Tag, Medium, Content and Ref. The EMPTY instance already uses named arguments, so it reads as i: false, c: string.Empty and so on, which tells the reader nothing. I'll rename the parameters to isInstall, channel, tag and reference so each one matches its property. For Ref I use "reference" rather than "ref", because ref is a C# keyword and would need an @ prefix. Medium and content are already clear and stay as they are.

Parameter order and types stay the same, so positional calls keep compiling. Any call that uses named arguments like i: or c: breaks, though. EMPTY is one of those, and I update it in this file. Other files probably have such calls too and still need a look. A test only has to confirm that each argument ends up in its matching property, which is the same behavior as before.